The tests build a returning player's saved preferences in three separate places. JobTests has its own private helper, RuleTests has another, and Play.OnLevel spells out the same dictionary inline. The defaults are level, highest level, three hints, the hint button already pressed, and today's daily hint. Keeping three copies in step is error-prone. A test that needs one extra or overridden key, such as a muted sound or yesterday's daily hint, should be able to ask for the standard returning-player preferences and get them from one shared place. It should then pass those preferences to a new Play.

JobTests has a private static OnLevel(int level, params (string, object)[] more). It builds a dictionary with playerlevel and playerhighestlevel set to level, playerhints set to 3, hintbuttonpressed set to 1, and dailyhint set to the file's Today. It then lets the extra pairs overwrite or add keys. RuleTests has a Saved helper that builds the same dictionary and applies its extras the same way, except that it wraps the result straight into a Play with a language. Play also has a static OnLevel that builds the same five keys inline, with the hint count as a parameter, and returns a Play. So the default returning-player state is written out three times.

The fix is to put the dictionary-building in one public static method on Play. It takes a level and params extras, returns the raw dictionary, and is used by all three places. It has to return the dictionary and not a Play, because J9_Hints removes hintbuttonpressed from the result before constructing Play. Several other tests also pass the result to Play constructors with different language and debug arguments. Play.OnLevel, which returns a Play, could be widened instead, but it has no way to remove keys or add arbitrary ones. Widening it would also mix two concerns. Play.OnLevel then becomes a thin wrapper that passes ("playerhints", hints) as an override. RuleTests.Saved becomes an expression body over the new method. The JobTests call sites switch to it, and its private OnLevel goes away. Dropping the private one also avoids confusion with Play.OnLevel, which has the same name and a different signature.

The new method is named Progress, which describes the saved progress it returns. The doc comment on Play.OnLevel moves to Progress and is rewritten to describe it. The default hint count in Progress is 3, which matches both old test helpers and the default of Play.OnLevel's hints parameter. Play.OnLevel with an explicit hints value still ends up with that value, because the override replaces the default.

The override order must stay the same: defaults first, then each extra assigned by key. That way ("playerhints", 2), ("dailyhint", Yesterday), and similar pairs replace the defaults rather than fail on duplicate keys. This behaves as before, since both old helpers used indexer assignment. The daily-hint date should stay DateTime.Today.ToShortDateString(). That matches the JobTests Today field, so tests comparing against Today or Yesterday keep working. One subtlety is that the values are boxed ints and strings in a Dictionary<string, object>. Play presumably writes them to the prefs file the same way as before, because the dictionary contents are identical.

RuleTests.Saved forwards its params array directly as the extras argument, so the params array passes through unchanged. After this, the RuleTests file might no longer need the System.Collections.Generic using. I should check whether anything else there still uses it. JobTests keeps Today and Yesterday, which are still used.

No behaviour under test changes, so the existing suite is the check. J9_Hints, J10_DailyHint, J23_DebugKeysAndReset, and the ads, rate-me, language and sound tests all depend on the defaults and overrides coming out exactly as before. For example, J23 expects "LEVEL: 3" after one N key press from level 2, and the French test expects "NIVEAU: 6". If all of those pass, the shared method reproduces the old state.